The timed-gift test with a slow server only covers the case where the gift is already due when the late replies arrive, so the label jumps straight to "open". It should also cover late replies that still report time left: the label has to count that time down at the real clock's pace and then show "open", without the test becoming timing-fragile.

Right now the test holds `game.Server.Sync` for 18 s of frames, sets `NextTimedGift` to `UtcNow`, and then waits for the "open" text and at least two `GetTimedGift` calls. After 30 more frames it demands exactly 2 calls: one at 5 s and one 10 s later, with the first reply still out. Because the gift is due immediately, the replies report nothing left, and the countdown path that starts from a reply never runs. I want the gift due 1.5 s after the lock is released, so the replies say there is still time left, probably 2 s after rounding up.

Frames run much faster than wall-clock time, so a countdown driven by the real clock would never finish inside a normal `RunUntil`. I make each step sleep 40 ms and cap the loop at 150 steps, which gives about 6 s of real time. The exact count can't be pinned: when the countdown ends there is probably one more `GetTimedGift`, but if the replies come in late the gift is already due and that call never happens. So the assertion becomes a range of 2 to 3.